Free roam has no object that shows the impact mesh deformation in action, and nothing checks it. I want a wrecked car parked near the start of the free-roam map that visibly dents where the truck hits it and shakes the camera on impact. There should also be a driving test proving that a slow bump dents the car, records its damage and shakes the camera. Without the test, the deformation component could silently stop working and no test would catch it.

The driving tests have their own PlayTile helper, and the race and world tests keep near-copies of the same tap-and-Play, truck-buying, text-reading and console-capturing helpers. I'm moving those onto the shared Game base as PlayTile, BuyTruck, Text and Output, so the local PlayTile here goes and the callers resolve to the base one. The free-roam scene builder gets the wreck: a box-collided, 800 kg rigidbody car left of the start, with a body mesh and a separate hood. Its ImpactMeshDeformOld has a negative strength so the body is pushed in along the hit, and its cam is wired to the scene camera so impacts can shake it.

The test buys the first truck, launches free roam and waits for it to settle. It then snapshots the wreck's vertices. I clone them so the comparison cannot be fooled by a shared array. Next it sends the truck toward the car at 1.5 m/s along negative x. The speed is deliberately low, so the truck's own damage stays below its threshold and any camera shake can only come from the car.

Over 2.5 seconds, in 0.02 s steps, the test tracks the camera's largest vertical deviation from the frame's height plus 3, which is probably the follow camera's resting offset. It asserts three things: amountOfDamage is 1.5 to one decimal place, at least one vertex moved by more than 0.05, and the shake exceeded 0.01. Together these pin down the damage bookkeeping, the visible dent and the camera effect separately.